Event callbacks in the StApi .NET wrapper don't work yet. Registering a handler on a system, interface, device, data stream or stream buffer throws NotImplementedException("events"). So do deregistering a single handler and starting or stopping a module's event acquisition thread. Users need handlers to run for SDK events such as new buffers and GenTL errors. Deregistered handlers must stop firing, and their native resources must be freed on disposal.

Right now CCallback.RegisterMethod just throws NotImplementedException("events"). DisposeUnmanaged only clears callbackHelper, callbackEvent and m_Param, and its comment notes that nothing is registered natively until RegisterMethod sets callbackHelper. The module wrappers also throw on DeregisterCallbackMethod and on Start/StopEventAcquisitionThread; the stream buffer wrapper throws on the plural DeregisterCallbackMethods too, while the system and interface wrappers already call CCallback.DisposeAll(m_Dict) for it. Registering should attach the handler to Updated and store param. It should then create a native helper through Module1.CreateCallbackHelper, which stores a GCHandle to this CCallback at the helper's start, and pass that helper to StApi.Functions.RegisterCallback with the handle and &Module1.RaiseCallback. The helper pointer doubles as the returned registration handle, so it is presumably what the wrappers key m_Dict by (I still need to check that in each RegisterCallbackMethod). I add GC.KeepAlive(this) so the object isn't collected mid-call.

Unmanaged disposal must call DeregisterCallback before DestroyCallbackHelper, so the SDK has stopped calling into the helper before its GCHandle and memory are freed. Otherwise an event racing disposal could read a freed handle. Deregistering one handle needs a shared helper, DisposeOne, which disposes the entry and removes it from the table, mirroring DisposeAll. That way every wrapper (system, interface, device, stream, buffer) forwards to it. Note that DisposeOne indexes the dictionary directly, so an unknown handle raises KeyNotFoundException. Tests should check that handlers receive each new-buffer event with their params, and that a removed handler is no longer called while the others keep firing.